Helper calls in the diagram conversion code use unclear names such as finOYzAgMNGY and EnKsgorEsOIr for extracting text between tags and for reading files. These calls should go through the clearly named shared text and file helpers that the rest of the codebase is moving to, so the code is readable and consistent.

Two calls in this file go through helpers with unclear names. The first pulls the text between the first RRRESULTTT open and close tags straight out of the raw XML. The second, in LoadSqlFile, reads a SQL file's text before it is sanitized with TextHelper.ToSanitizedText. Elsewhere the same operations are being unified. Extracting text between two delimiters becomes TextHelper.SubstringBetween, which also replaces GetTextBetween and StripEnclosing in other places. File operations move to Norvimex.Logging.FileHelper, which also takes over ValidateFileExists, CopyFileSafe, ValidateOutputPath and DesktopPath.

I am only repointing the calls, so the arguments and the surrounding logic stay as they are. I still need to check that SubstringBetween behaves like the old helper on the edge cases: tags that are missing, tags that appear more than once (the comment promises the first pair), and empty content. I also need to check that FileHelper.ReadFileText handles a missing file the same way as before. A test should pin the first-match extraction and the missing-tag result.